When loading the XML settings file fails, for example because the file is malformed, the XmlTextReader opened for it is never closed, so the file stays held open. Later saves or outside edits can then fail. The reader should always be released, whether loading succeeds or fails.

Right now _OpenXMLFile declares the XmlTextReader inside the try block, sets XmlResolver to null, and reads the settings file. Any failure drops into the catch, which loads an empty ApplicationSettings root into m_xmlDocument. Because the reader is local to the try, nothing on the failure path can close it. A malformed file therefore leaves an open handle that may block the next save until the garbage collector runs a finalizer.

I'll move the declaration above the try, initialise it to null, and close it in a finally block behind a null check. The check covers the case where the constructor itself throws, such as a null file name, so the variable is never assigned. A using block would also work, but it would restructure the existing try/catch, and the fallback logic should stay as it is. I also need to check whether the success path already closes the reader, since closing it a second time should be harmless. A test should feed a malformed file, confirm the empty root gets loaded, and then confirm the file can be opened for writing straight away.